When I add a new tag from the tag set editor, the tag doesn't end up in the set I'm editing. Its set reference comes from the fresh entity instead, and the chosen set is never written back when saving. New tags should belong to the set the editor is tied to.

In EngineTagEditVM, loading from Entity copies entity.TagSetGuid into the view model's TagSetGuid every time. For a new tag that overwrites whatever set guid the editor was set up with, probably an empty value from a blank entity. Saving copies Name, Description and Notes back to the entity but never TagSetGuid. So even a correctly set view model value is lost, and the stored tag has no link to its set.

I'll skip the load-time copy when IsAdd is true, so a new tag keeps the editor's set. When editing an existing tag the entity's value is still read as before. On save I'll always write TagSetGuid back to the entity. I still need to check that the code opening the editor for an add actually sets TagSetGuid before load. A test should add a tag under a known set and assert the saved entity carries that guid. It should also check that editing an existing tag keeps its own guid.